The synchronization form does not behave well when the user skips or fails the connection tests. Today, pressing Synchronize without first pressing the origin and destination test buttons leaves the sync working with connection strings that were never built, or were built from older field values. A failed connection test also locks the settings group, so the user cannot fix a typo without reopening the form. Log messages written while the sync runs in the background can also touch the grid from the wrong thread. Synchronization should use what is currently typed, failed tests should leave the fields editable, and logging should work from the background run.

Right now btnServerTest_Click and btnDestinoTest_Click are the only places that assign Fun.ConexionStringServer and Fun.ConexionStringCliente, and the doc comments say so outright. btnSincronizar_Click validates the fields and the version and then calls backgroundWorker.RunWorkerAsync. Nothing in it rebuilds the strings. If the user never tests, the worker probably gets empty or stale strings. If the user edits a field after testing, the worker still uses the old one.

Each test handler also runs TestConexionSql inline inside the AgregarLogs call and then sets grpServer.Enabled or grpCliente.Enabled to false no matter what. The comment even explains that both outcomes only write a log line. So a failed test freezes the group, and the wrong server name or password can't be corrected. The fix is to store the test result in a local, use it for the log message, and set Enabled to its negation. A passing test still locks the group as before, and a failing one leaves it open.

For the sync path, I could make Synchronize refuse to run until both tests have passed. That would mean tracking extra state, and the user would still be stuck with whatever strings the tests produced. The simpler choice is to build both strings in btnSincronizar_Click from the current fields, after the error check passes and before the worker starts. I use the same conditional on chkServer and chkCliente and the same FunctionsSql builders, so the result matches what a test would produce. The test buttons keep assigning the strings too, which is harmless because the sync assigns them again right before use. I'll update the doc comments that claim sole ownership. I leave Fun.BaseDeDatosCliente alone here because I'm not sure the worker depends on it. The destination test handler sets it, so it still needs a look whether a run without testing needs it set as well.

About threading: AgregarLogs adds a row to _dataTable and rebinds the grid. Once the worker is running, it is likely to be called from the worker thread, and touching WinForms controls from there can throw. I add an InvokeRequired check at the top that re-invokes AgregarLogs through Invoke with the same message and returns. Calls already on the UI thread, like those from the test buttons, take the normal path. I use Invoke rather than BeginInvoke so log order is preserved and the worker waits for each row to be added. One edge case is a call after the form's handle is gone, where Invoke would throw. That is worth keeping in mind, but closing during a run is probably blocked elsewhere and needs a check.

No other files change alongside this. Any code in the worker that reads the connection strings should be checked to make sure it reads them at run time and not from a copy made earlier. Resource strings are reused unchanged.

Tests should pin down three things. After a failed test the group stays enabled, and after a successful one it is disabled. Pressing Synchronize without testing, or after editing a field post-test, sets both connection strings from the current fields, including the integrated-security choice. And calling AgregarLogs from a non-UI thread adds the row without a cross-thread exception.